In the cost-centre dictionary, pressing O.K. on a new centre saves it even when the same plant already has a centre with that number in the current year. An existing centre can be silently changed this way, or a duplicate created, and the user gets no warning. The plants' and persons' entries already refuse a repeated code. The cost-centre entry should do the same: show "Takie stanowisko już występuje w słowniku", stay open with focus on the number, and leave the saved centre untouched. Editing an existing centre must keep working. The subsidy dictionary needs the same guard.

Today the entry form's O.K. handler, ButtonO_K__Click, only calls RowFinalize and Terminate. Whatever is in the fields goes straight to Zapisz under the year, plant and centre number. The existing test already covers the modify path: a second save of the same centre changes its row instead of adding one. That is correct when the user is editing a centre. It is wrong when the user has opened a fresh entry and happened to type a number the plant already uses. Nothing tells them, and the earlier centre probably ends up changed or doubled.

I am putting the check in the O.K. handler rather than in Zapisz. The other dictionaries refuse a repeated code in the entry itself, and the entry knows whether it is modifying through P_Modyfikacja. Only a new centre should be checked. When modifying, the centre matches its own row, and a check there would block every edit. The lookup builds a TableAMStanKosz filtered on Rok, SyZak and SyStan. The year comes from the list's v0_Rok and the plant and number from the two edit fields, so the test is whether a row comes back. On a hit, the handler sets the status message, focuses Editv_SyStan_Konto_anal_ and returns without finalizing. Nothing is written and the window stays open. A check inside Zapisz would also catch other callers, but it could not put the cursor on the field or leave the form open the way the other entries do.

The subsidy dictionary has the same gap, so it gets the same guard. There the key is the year plus the symbol, the message names the symbol, and the focus goes back to the symbol field. Its test mirrors this one.

For the test, I start with Save("Warsztat"). Judging by the first test, that leaves one centre under 2024 with number 501, probably for plant 3. I then give the signed-in user the ST_MODYIND right through Users.SetUser via reflection, since that is presumably what lets the entry be edited. I point MessageDisplayControl at a ToolStripStatusLabel so I can read the status text. Then I open an Edycja over a new P_Stanowiska_kosztow whose year is 2024. Because Run blocks, a WinForms Timer drives the form. Once the form is visible, it types plant 3, number 501 and the name "Dubel", clicks O.K., and records the status text, whether the form is still visible, and whether the active control is the number field. Then it clicks Anuluj. A tick counter terminates the entry after 100 ticks, so a failure cannot hang the run, and the timer is disposed in a finally block.

The test asserts the exact message, that the form stayed open, and that focus sits on the number. It then reads NaStan straight from the table copy and checks that there is still exactly one row and that its name is "Warsztat". That rules out both an overwrite and a second row.

Because the test changes shared state, Dispose has to undo it. It clears MessageDisplayControl and signs everyone out again with an empty user and no rights, since the other tests run with no one signed in. I also extend the class summary to say that O.K. on a new centre under an existing number is refused.